The skill-type, game-mode, skill-kind and UI-sound identifiers are compared against plain ints almost everywhere: charSkillType, dungeonData.Type, SkillType, packet fields, table lookups and the UISoundList index. Right now every such use needs an explicit (int) cast, including in comparisons, switch case labels, method arguments and array indexes. The casts clutter the code and make simple checks hard to read. A missed cast is a compile error. I want these names usable directly as integers, with no cast at any call site, and every underlying value and behaviour kept exactly as it is.

In the skill detail panel, charSkillType is an int. Every branch compares it to (int)LD.Protocol.Enum.CharSkillTypeInt.Skill or .Aura. The same cast appears when the value is passed into TableManager.GetCharSkillByGroupID_SkillID, GetSkillStarterBySkillID and GetCharSkillsByBelowGrade, and when it is written into EFCharacterSkillUp.skill.type for the upgrade-all request. The sound call indexes UISoundList with (int)UISound.Skill_Upgrade. Other screens do the same with GAME_MODE and SKILL_TYPE, for example the dungeon-type checks and switch in the team entry panel, and the active-skill check in the data manager. Every consumer already works in ints, and the enum type is never actually used as a type in these places. It is only a bag of named numbers.

The cause is that these names are declared as enums while the data model, tables and protocol all carry ints. I see two options: keep the enums and live with the casts, or make each name a plain integer constant so it can be used directly. I'm taking the second route. Changing the int fields and method parameters to the enum types would spread into the table rows, the JSON-decoded packets and PlayerPrefs handling. That is a much larger change for the same readability gain. Converting the declarations and deleting the casts keeps every signature as it is.

There is one constraint on how the declarations change. Several uses are switch case labels, such as case GAME_MODE.IMMORTAL and case GAME_MODE.PVP. Those need compile-time constants, so the members must be const int rather than static readonly fields. UISoundList is indexed directly, so UISound members must also be int-typed. Member names must stay identical so that every call site reads the same once the cast is dropped.

The numeric values cannot shift. newSkillData.type goes to the server in the skill-up request. Skill types are matched against table rows. Game modes select stored stage IDs and build client-data keys such as the multi-PVP team key. Sound values index a serialized list. Any renumbering, or any implicit enum value that I forget to write out explicitly, would silently break these. For that reason I'll spell out every value when converting, using the same numbers the enums produced.

There are also edge cases around code that relied on enum-ness, and those still need a look across the project. Anything that calls ToString() on one of these values would get a number instead of a name, which matters if it is used for keys or logs. Enum.GetValues or Enum.Parse calls would break, as would variables or parameters declared with the enum type, or generic code that expects an enum. The compiler will catch most type uses, but it will not catch ToString. This file only compares and passes values, so its behaviour is unchanged. That includes the ternary that picks TYPE_ACTIVE or TYPE_PASSIVE for the page data. The other files with casts, the jewel tree item, the heroes tower panel, the team entry panel and the game data manager, get the same mechanical cleanup.

For verification, the project should build with no casts left around these names. A test should pin the numeric value of each converted member against what the enum produced, especially CharSkillTypeInt.Skill and Aura and the GAME_MODE values used in switches. It should also confirm that an upgrade-all request still carries the same type codes, and that the upgrade and reward sounds still play the same clips.